The loading progress-bar code in the asset manager casts integer counters to float before dividing by float literals, which is redundant. Along with similar redundant casts elsewhere, this clutters the code. I want it cleaned up with progress-bar behaviour left unchanged.

When m_bLiteVersion is set, the progress update checks whether m_iLiteCounting divided by 10.0f exceeds 0.99f. Otherwise it checks m_iCurIndex divided by 43.0f. If the check passes, sliderValue snaps to 1.0f. Both checks cast the int to float first. Because the divisor is already a float literal, C# promotes the int anyway, so the cast changes nothing. The Lerp lines just above already divide without a cast, and the checks should read the same way. The same kind of cleanup applies in other files: redundant casts on GetComponent and AddComponent results, and a doubled cast-plus-as on an Instantiate call. That one keeps its single explicit cast.

The one trap is the literal. Dropping the cast is fine because 10.0f and 43.0f stay floats. If either became 10 or 43, the division would be integer, though the 0.99f comparison would still pass at the same counter values. I keep the thresholds, the Lerp targets and the m_iCurIndex versus m_iCurIndex + 1 asymmetry exactly as they are. A check should confirm the bar still snaps to 1.0f at the same counter values in both modes.